The circuit board trace code builds its sampled point list in a local named tempVectorPoint. The name is vague and hides what the list is: the sampled points that make up the final trace path. Readers have to trace the code to see it. Related gameplay files have the same problem with names like array, ht and count. A clearer name is wanted so the sampling logic reads at a glance, with behaviour unchanged.

The method copies the transforms' positions into points. It then walks each segment and adds the segment start, plus Lerp samples every vectorPointDistance. A sample is added only while total minus dist is greater than twice vectorPointDistance. After the loop it appends the last point and returns the list. The local is called tempVectorPoint, but it is not temporary: it is the return value. Renaming it to something that says it holds the resulting vector points makes the intent plain. I could also restructure the loop, but that would risk changing which samples are kept. A pure rename keeps the output identical.

The rename touches every use inside the method: the per-segment start add, the Lerp add, the final add and the return. Nothing outside the method sees the local, so callers need no change. The existing comment still holds: points needs at least one entry, or points.Length-1 is out of range. I leave that as it is. A test that compares the returned list against a known point set before and after would show the samples are unchanged.